When a verification run holds a manual pressure or distance controller "not ready" while it moves to the next point, calling SetReady(false) throws away the operator's confirmation and, by default, aborts the pending operator request. SetReady(true) only re-polls the panel. What's wanted is for the verification to be able to block readiness temporarily without losing what the operator already confirmed.

Right now SetReady(ready, withdrawRequest) in each manual controller does one of two things. With true, it just calls GetReady(). With false, it clears mReady and, when withdrawRequest is set, calls Abort(). So a temporary "not ready" during a point change is destructive: the confirmation is lost and, with the default one-argument overload, the request is withdrawn. I'd rather model this as a separate gate. Each controller keeps an enabled flag that starts true, and both Ready and GetReady return it ANDed with mReady. Disabling then hides readiness without touching the stored state or aborting anything. The second parameter changes meaning to "keep the previous readiness": when it is false, mReady is cleared so that Ready stays false until the next GetReady.

I need to update the interface doc and every implementation together. That covers VirtualGen, VirtualDistanceController, Vozdukh and Pump, plus any other implementers I still have to check. Callers that relied on SetReady(false) aborting, or on SetReady(true) re-polling, probably need a look, since neither of those happens any more. Tests should pin down a few things. While disabled, Ready and GetReady must be false. Re-enabling with the readiness kept must restore the earlier true. Re-enabling after isReadyKept = false must report false until GetReady. And no path should call Abort.